When the UI language is switched, the LAN tab's "start burning" button and the "open port" buttons on the LAN and other tabs keep their old captions. Only the main serial tab's buttons change. All of these buttons should follow the chosen language so the interface is consistent.

The language-apply routine sets btnSetCmd.Text from language.btnSetCmdStart and buttonOpen.Text from language.buttonOpen. The sibling controls btnSetCmd_lan, buttonOpen_lan and button_zs_openseriesport are never assigned there. After a switch to English they probably still show whatever text they last had. The fix is to assign them the same language strings right next to their counterparts. They share the start-burn and open-port meaning, so I reuse btnSetCmdStart and buttonOpen and add no new language keys. The start caption only fits while no burn is running. Toggling mid-burn probably needs a look, but that already holds for btnSetCmd.

A test should switch to English and check that all three open buttons read "Open" and that both start buttons read "Start ParaBurn". It should then switch back and check the Chinese caption. The burn test should compare against the language properties instead of hard-coded Chinese, so that starting the LAN burn works in English.